The regularity check of business partners, which asks a provider for a partner's CNPJ situation and records the answer on the partner in SAP, cannot be switched on or off per company entity. Today the entity configuration has no setting for it, so the check cannot be limited to the entities that actually want it. A per-entity yes/no option is needed so that administrators can turn partner regularization on where it is wanted and leave it off elsewhere.

The entity configuration class is a TableAdapter. Each setting appears in three places: a name in the FieldsName struct, a private TableAdapterField with a Portuguese caption and DbType, and a public property that reads and writes the field through helpers such as GetBoolean. Existing flags like UsarUnidadeMedidaPadraoSap8 follow this pattern exactly. There is no flag for partner regularity, so code such as the new ServicoDeRegularidadeDoParceiroDoSap, which queries the provider and writes the Situacao, Descricao and DataDaConsulta user fields, has no per-entity switch to check.

I am adding RegularizacaoDeParceiroDeNegocio as a Boolean field, captioned "Regularização de Parceiro de Negócio". I place it after PartnerTelephoneId in all three spots. It is an ordinary DbType.Boolean field with no length. I considered a separate configuration table, but the other entity-level behaviour flags already live on this table, so a column here keeps one place to look. Existing rows will have no value yet. GetBoolean probably reads that as false, which means the feature stays off until someone enables it. I still need to confirm how the adapter handles nulls.

Other work is probably needed, and I have not confirmed it: the schema or migration has to create the new column, the entity configuration screen needs a checkbox, and whatever schedules the regularity service should read the flag and skip entities where it is false. A test should check that the property round-trips true and false through Value, and that a newly constructed Entidade reports false.